The item collection of EnumCaption entries in SolriNix.WPF.Controls only raises its deleted and added notifications on single inserts and removals. Clearing the collection or replacing an item by index changes the contents silently, so subscribers drift out of sync. Every kind of change should notify.

The nested collection class already overrides RemoveItem so that ItemDeleted fires before base.RemoveItem runs, and it probably does the same for inserts through ItemAdded. But Collection<T> routes Clear() through ClearItems and the indexer setter through SetItem, and neither is overridden. Anything that tracks items through these events, probably per-item state or bindings, never hears about those changes. I'll override both and reuse the existing events rather than add a separate reset notification, so subscribers need no new handling.

For ClearItems, I fire ItemDeleted for each element with its index while the items are still present, then call base.ClearItems. This matches RemoveItem's notify-then-remove order. For SetItem, the replacement is a delete of the old item followed by an add of the new one at the same index. Each event is raised only if it has a subscriber. A test should check that Clear on a populated collection reports every item with the right index, and that assigning through the indexer reports the old item deleted and then the new item added at that index.